Several player-facing behaviours in the event handler misbehave. The health bar never hides once ten seconds have passed since the last hit. Setting the player's health directly computes the new fraction, but the bar on screen does not change. Pressing grab again while the player is still dealing with a held NPC or car can start a second grab on top of the first. Repeated attacks can switch off the kill window early, because an older timer fires before the newest one. Fix these so the HUD and attacks behave as players expect.

In the update loop there is a check: if the health bar is showing and `Time.time` is past `playerHitTimeStamp + playerHealthDisplayDuration`, it resets the timestamp. It does nothing else, and the comment admits the bar is not hidden there, so the bar stays up forever. The fix is to call `hidePlayerHealthBar()` inside that branch before resetting the timestamp. `setPlayerHealth` has a similar gap. It computes `updatedPlayerHealth` as a float fraction, with a cast so it is not integer division, but never writes that value to `playerHealthBar.fillAmount`. I'll assign it there. A test can set health to 1 of 2 and expect the bar to read 0.5.

`GrabObject` only guards on `Variables.isAttack`. A held object's throw happens later and acts on the detector's `GrabedObject`, so a second press during that window can grab a new target and disturb the pending throw. I'll also require that `PlayerController.isBusy` is false. The check is cheap and it uses the busy state the controller already tracks. A test can hold a car, move a human into range, press grab, and check that `Variables.isAttack` stays false.

The attack methods set `NPCDetectByCougar.KillIt = true` and `Invoke` a reset after a fixed delay: 0.1 s in the two attack paths, 1.042 s in `OnAttackDown`. Every press queues another reset. When the presses come close together, the first queued reset clears KillIt while the newest attack should still be live. Putting a `CancelInvoke` with the same method name before each `Invoke` makes the window run from the last press. That is better than a guard flag, because Unity's own API already handles it. In `OnAttackDown` the invoked name is spelled `DisbaleKillIt`, and the cancel has to use that exact string or it does nothing. Whether a method by that name exists still needs a look.

The temporary gameplay button script has the same stacked-Invoke pattern with a 1.0 s delay, so it gets the same cancel-then-invoke change. Any test that times the kill window should measure from the last press, not the first. Timings in existing level tests may need adjusting to match.